Nothing currently checks that vehicle and implement settings survive an app restart, or that after an app update they come back stamped with the new version. If they are lost or left on the old version, users have to set up their equipment again. I want a regression test that covers this full round trip.

The existing tests in this class already restart storage and check that reference lines persist by type. Settings need the same protection. The flow to exercise is this: add a vehicle and an implement, change the vehicle's WheelBase and call SetModified, then save. After a restart, load, call OnVersionChanged(300) and save again. After one more restart, load and check the results. I'm using the public storage API only. I'm not poking at the serialized files, because the behaviour users care about is what loading returns.

The edit made after Add is deliberate. It checks that the modified value (2.6) is the one persisted, not the initial 2.4. The save after the version change has to keep the implement, so I assert that exactly one implement exists at that point. The final load has to return a single vehicle with WheelBase 2.6 and VersionCode 300. That shows the version migration was persisted and not just applied in memory. If any of these fail, the save or migration path in storage probably needs a look.